The scan option models and their enums sit in the migration core namespace, so the shared gRPC common models cannot use them without depending on that core. This report-type enum also lacks many source names that other callers send. The enum should live with the shared gRPC models and accept those extra names, without changing the numbers of existing values that saved data depends on.

This enum, probably EnvironmentScanReportType given the ConsumerGmail, ConsumerYahoo and ConsumerOutlook overrides that return it, lists the environments a scan can run against. Its last value, GroupWise, is pinned to 16 and carries a Description attribute. It sits in mireza.Migration.Core.EnvironmentScan alongside ScanSourceOption, EnvironmentScanType, the scanner status enum and the options classes. I am moving the enums to MelveVia.Grpc.Common.Models.Enums and the models to MelveVia.Grpc.Common.Models, and giving each enum the extra names it needs. For this one those are names like BoxFolders, GoogleDrive, ExchangeScan and ZimbraEmail. I considered slotting new names next to related existing ones, but that would renumber everything after them and break stored options. So I append them after GroupWise without explicit values, and they take 17 onward.

Some of the new names differ only by case or are near-duplicates, such as OneDrive and Onedrive, or Email and Mail. They are distinct in C#, but case-insensitive parsing may match the wrong member, so string conversions still need a look. The new members have no Description, so any UI that reads descriptions probably needs a fallback. Every fully qualified reference has to follow the move: BaseScanEnvironmentOptions, the consumer subclasses and ItemToScan. A test should pin GroupWise at 16, check the existing values keep their numbers, and round-trip an options object through JSON.